When the threshold slider is moved, photo check boxes stay ticked even though detection has replaced or emptied their rectangle slots. Ticking another photo can then throw on an empty slot, or the cut includes stale photos. Any change to the detected rectangles should clear the ticks.

Each time the rectangles are re-detected, the current myList goes into CVUtils.detectRectangles and the returned dictionary replaces it. Keys 1 to 10 map to the ten check boxes, and none of the boxes is unticked. If Foto 2 and Foto 3 are ticked and a new threshold finds only two photos, slot 3 becomes null while checkBoxRect3 stays checked. The drawing and cut code assumes a checked box always has a non-null slot, so the next tick on Foto 1 can fail, or the cut can pick up a rectangle the user never chose.

My fix is to call reset_controls(false) before detectRectangles rather than after it. The uncheck handlers still need to find the previous rectangles in myList, and clearing first also covers both slots that change and slots that become empty. I also want to correct the comment near the myList[1] lookup to describe this invariant. The test should tick Foto 2 and 3, slide to a threshold that leaves slot 3 null, then tick Foto 1. It should check that nothing throws, that box 2 is unticked, and that only Foto 1's size reaches the cut dialog.